When a PVC screen is deleted, the screens list in the project tree does not update to show the removal, and the startup-screen caption may not update either. After a deletion the screens node should refresh so the tree matches the project.

Right now the delete handler calls acfNode.Parent.RemoveChild(acfNode) first. After that it reads acfNode.Parent again to cast it to PvcScreensNode for the startup-screen caption update. At the end it calls Refresh and RefreshChildren on acfNode itself. Once the node is detached, its Parent is probably null or stale, so the cast likely gives null and the caption block is skipped. Refreshing a detached node also does nothing visible, and the screens list that actually changed is never refreshed.

My fix is to capture the parent in a local, screensListNode, before removing the child. I then use that local for both the PvcScreensNode cast and the final refresh calls. I prefer this to reordering the removal after the caption logic, because the startup-screen lookup should see the post-removal state. If the parent is not a PvcScreensNode, the null check still skips the caption work safely. A test should delete a screen and check two things: the screens node's children no longer include it, and the caption reflects the current startup screen.